Filter cells in the statistics grid can't be built straight from a stat cell definition plus its grid position and span, the way the other cell views are being built. I want a filter cell view that is created from that definition and is already filled with current data.

Today `FilterCellContentViewLogical` has only a private constructor. It takes a resolved `Filter`, the cell's row and column, and a main row and column, and it passes `filter.Id` to the base. Nothing can create the view from a `StatCellContent`. The stacksize, badge, hands-counter and stat-page views are getting public constructors that take their content and context, so this one needs the same.

I'll add a public constructor that takes the content, data, context, col, row, colSpan and rowSpan. It looks up the filter with `EntityId.GetEntity<Filter>()`, sets the main cell to `row + rowSpan - 1` and `col + colSpan - 1`, and calls `Update` so the view is ready as soon as it is built. The public signature is col-first while the private one is row-first, so I have to pass the arguments in the right order. I'm also dropping `base(filter.Id)`. I still need to check that the base class has a usable parameterless constructor and that nothing relied on that id. The entity lookup could return null even though `filter` is marked `NotNull`, so that deserves a look.

A test should check that a span of one gives a main cell equal to the cell itself. It should also check that a wider span gives the bottom-right cell, and that the view holds data right after it is constructed.